The hands-transparency behaviour looks up its opaque and transparent shaders in the public field initializers. Unity does not allow Shader.Find during serialization or construction, so it errors or logs warnings. The lookup should happen safely at runtime, and any shader assigned in the Inspector should still be respected.

Right now the public fields shaderOpaque and shaderTransparent get their values from Shader.Find in their initializers. Those initializers run when the MonoBehaviour is constructed, which Unity also does during deserialization and off the main thread. Unity forbids calling Shader.Find at that point and complains. There is a second problem. If a designer assigns a shader in the Inspector, the serialized value overwrites the initializer anyway, so the eager lookup is wasted or harmful.

I plan to leave the fields uninitialized and move the lookup into Start, before CloneMaterials runs. I will only call Shader.Find when the field is still null, so a shader set in the Inspector wins and the same named shaders remain the fallback. I chose Start over Awake because Start is already the setup point, and CloneMaterials probably depends on these shaders. If Find returns null because the shader is missing from the build, that behaves as it did before. A check should confirm the fallback names are resolved and that an Inspector override is kept.